The doc comments in the IPAT library keep pointing readers at internal planning documents. They cite requirement and design files under docs/01_構想・要件 by name and section number, and in places internal ticket IDs. Those references mean nothing to anyone who doesn't have that document tree. They also go stale whenever the documents are reorganized, and they clutter comments that are otherwise self-explanatory. I want the code comments to stand on their own: each should describe what the member does without citing an external spec. The behavior itself must stay exactly as it is.

In the ticket model file, several XML doc comments and one ordinary comment end with a parenthetical citation of docs/01_構想・要件/要件定義_購入アシスト移行.md. These sit on the TicketType enum, the VoteTicket class summary, the JyoCdToIpatGoCourseName table, the JyoCd property, MaxAmount, MaxTotalAmount, and Win5VoteTicket.MaxTotalAmount. The rest of each comment already says what the member means, such as "1 買い目の金額の上限" or "投票総額 (組合せ点数×金額) の上限". So the file path adds nothing a reader of the code can act on.

The fix is to drop the path and keep whatever part of the parenthetical still carries meaning. For the course table and JyoCd, the words "jyo_cd 対応表" and "jyo_cd、01〜10 の中央10場" still explain what the key is, so those stay. The qualifier "金額仕様" on the amount constants only names a section of the document and is no longer needed. I considered replacing each citation with a short restatement of the document's content. That would mean importing spec text I can't keep in sync, and the existing sentences are already sufficient. Where nothing meaningful remains, I remove the parentheses entirely rather than leave an empty stub.

None of this touches executable code. The constant values stay 1_000_000, the dictionary contents stay the same, and the enum members are unchanged, so no behavior or public API shifts. The same cleanup applies across the other files in this namespace. That includes the voting and deposit service interfaces, the credential store, the deadline calculator (which also carries OAC ticket IDs), and VoteResult, which cites design sections like 9.1 and 10.2. I handle those together so no stray citation is left behind. Afterward I should probably grep the project for "docs/01_構想・要件", "設計書", "要件定義_" and "OAC-" to catch any remainder.

Since only comments change, there is nothing new for a test to pin. The existing tests on amount limits and ticket formatting should pass untouched, and a clean build confirms the XML doc comments are still well formed.